Two request and response problems. A POST whose configured Content-Type carries a parameter, such as "application/json; charset=utf-8", should go out with that header as given. An extraction path that points at a single JSON object should give that object as one record.

Today the request body is built with the StringContent overload that takes the Content-Type header value as a plain string. That overload expects a bare media type, so a configured value with a charset is probably rejected rather than sent. I will parse the whole value with MediaTypeHeaderValue.Parse so its parameters survive. I only set CharSet to UTF-8's WebName when none is given, which matches the encoding the body is written in. The JSON fallback for a missing header stays as it is. A test posts with "application/json; charset=utf-8" and checks that the received header is exactly that.

On the response side, the conversion to a list handles lists but has no branch for a Dictionary<string, object>. So a path like "items.0" that lands on one object is not turned into a record. I will wrap it as a one-element list before the later fallback. The field extractor needs the same rule for IDictionary targets, so an object is not split into key/value rows. The large-integer cube test gains an "items.0" case to check that the digits stay whole.